When a saved content context is loaded in the organizer, parts of the UI that listen to the live filter and navigation objects never hear about the new values. This is because those objects get swapped out instead of updated. Loading a context should update the existing filter, navigation and sorting state so every listener stays in sync. Workarounds that re-subscribe to a replaced navigation context should become unnecessary.

Right now LoadContentContext calls contentContext.SearchContext.DeepCopyTo on the presenter's SearchContext. The existing comment in NavigationViewModel explains what that does: it replaces the search context's NavigationContext without raising a change of its own, and only the sorting context, set last, raises one. Anything bound to the old FilterContext or NavigationContext instance stays attached to a stale object. NavigationViewModel works around this with SearchContext_PropertyChanged and m_followedNavigationContext, which re-hook whenever a search context change finds a replaced navigation context. That is fragile, and it does nothing for filter listeners.

I'd rather keep the live instances and push the loaded values into them. For the filter, ReplaceAllFilter takes the list from a DeepClone of the loaded FilterContext, so the stored context isn't shared. For navigation, UpdateNavigationPathAndHeader copies path and header. For sorting, UpdateSortingContext sets it. Each presumably raises its own change notification, but I still need to confirm that ReplaceAllFilter and UpdateNavigationPathAndHeader actually notify. Once the navigation instance is stable, NavigationViewModel can subscribe directly to NavigationContext and drop the follow logic. A test should load a context and check three things: the same FilterContext and NavigationContext instances remain, their listeners receive property changes, and values match the loaded context.